The downloaded story audio (xiangshu.mp3) is not written inside the app's persistent data folder. Because no separator is placed before "MagicStory", it lands in a sibling directory whose name starts with the persistent data path. Saving, logging and playing the file should all use a MagicStory/Audios folder under persistentDataPath, so it stays with the app's other data.

Right now every path for xiangshu.mp3 in the download coroutine is built by appending "MagicStory/Audios/xiangshu.mp3" straight onto Application.persistentDataPath. persistentDataPath has no trailing slash, so the result is something like ".../PersistentDataMagicStory/Audios". Directory creation, the write, the "保存地址" log and the file:/// URL passed to Playaud all use the same string, so playback works, but the file sits outside the intended folder. Elsewhere, for example StoryAlbumManage_Z with "/MSAudios/", the code already puts a leading slash in front of the subfolder. I'll match that style and add the slash to all four occurrences. Path.Combine would also work, but the concatenation is also used inside a URL, so a plain slash keeps things consistent.

The scene test has to follow. It should check for the file at Path.Combine(Data, "MagicStory", "Audios", "xiangshu.mp3"). It should also keep checking that the AudioSource on "AudioTe" is playing a clip of about 40 seconds and that the list response was logged.